In the melee-break check, the count of nearby allies who are also fighting the same foes sits in a variable called `alone`. That name says the opposite of what it holds: a positive value means the agent has company. Anyone reading or tuning the losing-melee logic is likely to misjudge the morale rules because of it. The name should match the meaning, and behaviour should stay exactly the same.

Right now `alone` counts spawned agents on the same map that are not this agent, not dead or downed, share its faction, and are in melee with any of the foes, according to `InMelee` at `now`. That count goes to `MeleeRules.Losing` as its third argument. It is also used to build the arc text, which says "N friend(s) with it" when the count is positive and "alone" otherwise. So the value is a friend count, and calling it `alone` invites mistakes such as reading `alone > 0` as "is alone". I am renaming it to `friends` throughout this method.

The variable is local, so nothing outside the method refers to it. I probably still need to check whether the matching parameter of `MeleeRules.Losing` has a similarly confusing name, but I am leaving its signature alone here. The computation, the order of the arguments and the message text all stay as they are. No new test is needed beyond the existing ones still passing and the arc string coming out unchanged.